Each of the UI test classes (ControlPointTests, HudTests, ComputerTests, LabTests and probably others) keeps its own copy of the same tiny helper that feeds script lines to the player one by one. HudTests even exposes its copy as internal, so other classes may borrow it from there. The copies are identical, and any change to how scripted steps run (logging, error reporting, a pause between steps) would have to be made in every one. I want one shared way to run scripted steps inside a new-game test, so the test classes stop carrying their own copies.

Right now every test class in the Tests namespace that drives the game through the scripting player defines its own static Play(params string[] lines), whose body is just a foreach over the lines calling Player.Program.Execute. ControlPointTests, ComputerTests and LabTests keep theirs private. HudTests keeps its copy internal, which hints that some other test borrows it as HudTests.Play. Every scenario is wrapped in using (new NewGame()), and each class has its own Play calls for clicks, waits, keys and console commands like "flight.new 3" or "visit.new Human 3".

The real issue is duplication. The loop is trivial, but it is the single point where scripted steps turn into actions, and any improvement there (reporting which line failed, say) has to be repeated in four or more places. Borrowing the internal one from HudTests is worse, because it ties unrelated test classes to the HUD tests.

I will put the helper in one place. The natural home is NewGame itself, as a static NewGame.Play with the same params signature. Every test that plays lines already sits inside a NewGame scope, so the name reads right at the call site, and no new helper type is needed. I prefer this to a shared base class for the tests: xUnit classes don't need a common parent, inheritance for one loop is heavy, and a static on NewGame keeps each call site explicit. Keeping the params string[] signature means every call changes only by its prefix and keeps its arguments and order, so scripts behave the same.

Then I remove the private copies in ControlPointTests, ComputerTests and LabTests, and the internal one in HudTests, and change each call to NewGame.Play. Because HudTests.Play was internal, I still need to look for callers elsewhere that used it as HudTests.Play and point them at NewGame.Play, or the build breaks. Other test classes beyond these four probably have the same private helper and should get the same treatment. The Money property in ControlPointTests and LabTests is duplicated too, but I'll leave it alone here and keep this change to the play helper.

No new test is needed. The existing scenarios are the check: the control point accept, reject and eject flow, the HUD navigation and clock, the mail and guestbook flows, and the lab research. They should pass unchanged with NewGame.Play, which confirms the shared helper runs lines in order through Player.Program.Execute just like the old copies. A clean build after deleting HudTests.Play also confirms no caller still depends on it.